The application's registry location is typed out as a literal string in several places: the device list lookup, the reads of the selected input and output device IDs, and the path handed to the native DLL at startup. If the location ever changes, every copy has to be found and edited by hand, and one missed copy means a silent mismatch. I want the path defined once and used everywhere, with no change in behaviour.

Right now SetAvailableDevices calls RegistryManage.GetRecursiveKeys with the literal "\\SOFTWARE\\Apps\\Selmelix\\alnolio\\DeviceInfo". The code that fills Configuration.DeviceSelected calls RegistryManage.GetRegKey twice with "\\SOFTWARE\\Apps\\Selmelix\\alnolio", once for "inputDeviceId" and once for "outputDeviceId". The DLL setup in another file passes the same base path to setDLLSettingsRegistryKey. Nothing ties these copies together. I'll point all of them at shared constants on RegistryManage: MainRegkey for the base path and RegKeyDevices for the DeviceInfo subkey. RegistryManage already owns the registry access, so that is the natural place for them, and it is better than a local constant in each file, which would keep the duplication.

The values have to match the old strings exactly, including the leading backslash and the letter case, or the lookups will quietly return nothing. It would be best to build RegKeyDevices from MainRegkey so the two cannot drift apart. The int.Parse calls keep their current behaviour, so a value that does not parse still throws. A test should check that both constants equal the previous literals, and that device enumeration and the ID reads return the same results as before.